The setup dropdown on the audiometry export report criteria page fails to load: the setup-master query ends in an empty WHERE and errors. It should list the organisation's active, non-closed setups, optionally narrowed by main type and store location, newest rounds first.

The query against sExamination.vExtSetupMaster is built as "... where " plus StoreLocationId, and StoreLocationId is always the empty string. So the SQL ends in a bare WHERE, the loader fails, and nothing reaches the cache. I am writing the full filter into the statement itself rather than building a condition string in StoreLocationId. The filter is IsObsolete, IsClosed, OrgId, plus MainTypeId and StoreLocationId that each pass when the parameter is 0, and the rows are ordered by RoundNumber descending. The trailing StoreLocationId concatenation stays, and it is harmless while the variable is empty.

The loader probably needs to bind @rIsObsolete, @rIsClosed, @rMainTypeId, @rOrgId and @rStoreLocationId, and I still need to check that all five are supplied. The comment says the cache is keyed only by organisation, yet the rows now depend on main type and store location too. That key still needs a look. A test should check that zero means "any" for both optional filters, that obsolete and closed setups are excluded, and that the rows come back in RoundNumber order.